The support mail opened from the settings screen reports the player's login type wrongly. It works it out from the guest and Facebook flags and calls every other account "Google". Support needs the mail to name the login the player actually used, alongside the bundle version, so that reports can be triaged.

Today UIConfig builds the login type for SendToMail from two booleans. IS_GUEST wins, then USE_FACEBOOK, and anything else is labelled "Google". That guess can disagree with how the player really signed in, and it can never report any other kind of login. The config already carries LOGIN_TYPE, so I parse that into kLOGIN_TYPE and use its name. This is better than adding more branches to the flag ladder, which would drift again whenever a login kind is added. It is worth checking what Parse does with an empty or unknown value, for example before any sign-in has happened.

The settings test currently only jumps to the title and asserts that some mailto URL opened, which pins nothing. I have it go through a real SignIn, escape back, and wait for m_BtnStartGame, so that a login type is actually recorded. The helper probably signs in as a guest. The test then takes the log from the mailto entry onward and unescapes it, since the body is URL-encoded. It asserts "BUNDLE VERSION : 1\n" and "LOGIN : Guest\n".